When the request for the present list fails, the loading overlay stays on screen behind the Retry dialog. It should be hidden once the request fails, so the player isn't left looking at a spinner for a request that has already ended. Retrying should still list the presents.

In Present_PostReqest, the request coroutine catches the failure and does a bare yield break. The overlay that was turned on when the request started is never switched off, so the nowLoading state on presents.batch stays "01" even after the Retry dialog opens. The existing menu test expects exactly that: it asserts "01" right after BuildPresents, as if a lingering overlay were the right behaviour. I'll call nowLoading.SetActive(false) in the catch, just before yield break, so the overlay is cleared on the same path that ends the coroutine. It shouldn't go somewhere shared, because the success path presumably manages the overlay on its own, and I don't want to touch that. The retry probably turns the overlay back on when the request starts again, but I still need to confirm that.

The test gets a new name. Instead of the immediate "01" check, it now waits the 0.3 seconds, asserts that the Retry dialog opened, and asserts that nowLoading reads "00". Then it restores GAME_SERVER_URL, presses Retry and checks that the list appears.